In the menu scene, the buttons around the console all press inward along the same fixed axis, whichever side they sit on. Buttons on the other sides slide sideways or outward instead of into their faces. Separately, pressing the red button cap sends it toward the pivot's origin instead of a short travel from where it rests. Both should press naturally into their surfaces.

The button factory currently sets every WorldButton's pushDirection to (0, 0, 0.02). That is fine for a button on one face. For buttons placed on an x face, or on the opposite z face, it moves them wrong. The cause is that the direction ignores localPos. I will derive the face from whichever of localPos.x or localPos.z has the larger magnitude, normalize it, and push 2 cm opposite it, into the console. When |x| equals |z| the z axis wins, which is fine for corner placements. If a button sat at zero x and z, normalizing a zero vector would give no push. That is worth checking against the placements this factory is given.

The red cap is parented directly to pivot with an offset of (0, -0.3, 0.9). MenuController presses it to buttonPressDepth, probably by setting localPosition, so its rest point is lost. Rather than store an offset in the controller, I will wrap the cap in a housing that holds the offset, so the cap rests at local zero. A test should check each button's push vector points toward the console center and that the cap returns to its housing origin.